Animal states never do anything. Finishing a state tells no one, so the state machine cannot move on. Playing an animation sequence returns at once instead of waiting for it to finish. Interrupting a state leaves its routines and scheduled calls running. States need to finish, play and stop correctly so animals cycle through behaviours and halt when unloaded.

In AnimalState, SendStateFinishEvent, PlayAnimationSequence and InterruptState are empty. PlayAnimationSequence just does a yield break. So a state's routine reaches its end without notifying anyone. Any sequence it "plays" is skipped. An interrupted state keeps its coroutines and Invoke calls alive. The state machine now assigns OnStateFinish before starting the state's routine on the state itself, and it relies on these base methods. I fill them in. SendStateFinishEvent invokes OnStateFinish with this, guarding against null since the callback may be unset. PlayAnimationSequence calls PlaySequence and yields each frame while isRunning. InterruptState calls StopAllCoroutines and CancelInvoke.

Running the routine on the state itself is what makes StopAllCoroutines reach it. Subclasses such as the elephant also schedule calls with Invoke, which is why CancelInvoke is needed. InterruptState stays virtual so subclasses can extend it and call base. A test should pin down that a timed state reports its finish and that an interrupted state never does, and that leaving the scene produces an interrupt.